The kitchen print mode checks in the order line menu compare `ObtenerModoImpresionCocina()` against the bare number 2. This hides what the mode means and can drift from the shared mode definitions used elsewhere in the tablet app. The checks should refer to the named kitchen print modes. Behaviour should stay the same, with course buttons in one mode and manual reordering otherwise.

Right now the page builder reads `EstadoGlobalService.Configuracion.ObtenerModoImpresionCocina()` twice. It shows the course-assignment buttons (courses 1 to 6) when the value equals 2. It shows the manual up/down reorder buttons when the value is not 2. The comments explain what mode 2 means, but the code itself does not, and the `Pedido` page has the same kind of magic numbers for modes 1 and 2. The shared enum `ModoImpresionCocinaTablet` in `Maitre7.Shared.Models.Enums` already names these modes, and mode 2 is `Mantenerlas_Aparte`. So I compare against `(int)ModoImpresionCocinaTablet.Mantenerlas_Aparte` and add the using.

I keep the int cast rather than changing what `ObtenerModoImpresionCocina` returns. Changing the return type would ripple through every caller, and the `Pedido` page makes the same swap with the cast. The two conditions must stay exact complements, so the course buttons and manual reordering never appear together or both go missing. A test should confirm that a configuration value of 2 still shows only the course buttons and that any other value shows only the reorder buttons. It should also confirm that the enum's numeric value for `Mantenerlas_Aparte` is still 2.